When a recompiled ARM9 function returns through a popped or indirect return address, the CPSR Thumb bit is taken from R14 instead of from that return address. Execution can then continue in the wrong ARM or Thumb state after interworking returns. The Thumb bit should follow the address actually jumped to.

In this file, FUN_0207C4FC and the function before it both end in the same way. They call Recomp.IndirectJump on returnTarget, then TailJump on the saved link, and then write CPSR bit 5 from ctx.R14 & 1. An interworking pop to pc sets the T bit from bit 0 of the loaded value. Here that value is returnTarget, not R14. R14 usually holds the caller's link, which the code saved into linkReg before the jump, so its low bit can disagree with the target. The fix is to use returnTarget & 1u in both WriteCPSR calls, keep the 0xFF mask and the clearing of 0x20, and correct the comment.

The same pattern exists in many other generated functions, so the same substitution applies there. Where a function uses a different name for the jumped-to value, such as loopTarget, that name is the one to use. I still need to check whether any function's path can actually reach the WriteCPSR with returnTarget out of scope. A test should pop a Thumb address (odd) while R14 is even, and the reverse. It should assert that CPSR bit 5 matches the popped address and that all other CPSR bits stay unchanged.